Several event handlers in the main terminal form have names that no longer match the controls they serve. The COM port combo's text handler is named after a menu combo. The Print menu item calls a handler named for a toolbar print button. The baud combo's SelectedIndexChanged event goes to a handler named for TextChanged. The configure handler's dialog variable is called dialogDialog. These misleading names make the form hard to follow and invite wrong wiring later. The names should describe the control and event they handle, and the terminal's behaviour must not change.

Right now the form's designer wiring and its handler names disagree. The comboCOMPort TextChanged event is hooked to menuPortCombo_TextChanged, but that method reads comboCOMPort.Text, sets serialPort.PortName and saves Settings.Default.ComPort. So it is really the COM port combo's handler. The Print... menu item, printToolStripMenuItem, has its Click hooked to toolPrintButton_Click, which shows printDialog1 and prints printDocument1 on OK. toolBaud's SelectedIndexChanged is hooked to toolBaud_TextChanged, which reads toolBaud.SelectedItem as a BaudRate and sets serialPort.BaudRate and Settings.Default.Baud. In toolConfigureButton_Click the ConfigTerminal instance is stored in a local called dialogDialog.

The trouble is that these names point to controls and events that are not the ones actually in play. Someone reading toolBaud_TextChanged would expect it to fire on every keystroke, when it runs on selection changes. Someone looking for the menu print handler would search for printToolStripMenuItem and find nothing. I plan to rename each handler to the designer convention of control name, underscore, event name: comboCOMPort_TextChanged, printToolStripMenuItem_Click and toolBaud_SelectedIndexChanged. I will rename dialogDialog to configDialog, since it holds the configuration dialog.

I'm doing plain renames instead of other options the code suggests. One option is keeping the old names and adding a comment. Another is changing toolBaud to subscribe to TextChanged so the name fits. Changing the event would change behaviour: a selection-driven cast of SelectedItem to BaudRate makes sense on SelectedIndexChanged, but on TextChanged it could run while the item isn't a valid selection. The name should follow the event, not the other way round. Comments would leave the mismatch in place for anyone reading the wiring block.

A rename is only safe if every reference moves with it. Each handler is referenced in two places, the method declaration and the += subscription in the initialization code. Both must change together or the form won't compile. I still need to search the rest of the project for other callers or subscriptions using the old names. One example would be a toolbar print button that really is wired to toolPrintButton_Click somewhere else. If one exists, it either needs pointing to the new name or needs its own handler. A leftover reference would show up as a compile error, not a silent failure, which helps. The dialogDialog local is confined to its method, so renaming it there covers every use.

Edge cases are mostly about keeping behaviour. The bodies of all four methods keep the same logic. Only the local variable name changes in the configure handler, and it still writes SerialDataBits, SerialFlow, SerialParity and SerialStopBits from the dialog's controls and refreshes rtextDisplay's colours. The subscriptions still attach to the same events, TextChanged, Click and SelectedIndexChanged, so the firing order and frequency stay as they are.

There isn't much logic to test, but a check should confirm that behaviour survives the renames. Typing or selecting a port in comboCOMPort should update serialPort.PortName and the saved ComPort setting. Choosing a baud in toolBaud should update serialPort.BaudRate and the saved Baud. Clicking the Print... menu item should open the print dialog. Accepting the configure dialog should still store the serial settings and apply the colours. A clean build proves no stale handler names remain.